The editor's status bar shows cursor coordinates, foreground and background colours, characters, mouse position and the insert state, but not the canvas size. Users want to see the current canvas width and height there without opening a dialog.

In the designer setup of AnsiEditor, the Status strip's items come from one AddRange call. It lists lblCoordX, lblCoordY, lblFClbl, lblFC, lblBClbl, lblBC, lblChars, lblMouseX, lblMouseY and lblINS, and nothing in it reports the canvas dimensions. I am appending two labels, lblCanvasWidth and lblCanvasHeight, after lblINS. That keeps the existing items in their current order, so anything that relies on where they sit is undisturbed. I prefer separate width and height labels to a single combined one because that matches how X and Y coordinates are already split.

The labels also need their Friend WithEvents declarations, instantiation and name, text and size settings elsewhere in the designer code. Code that fills their text is still needed too, probably when a canvas is created, loaded or resized and when the active document changes. I still need to check where that belongs. The Status strip stays 1248 wide, so the items may crowd or overflow, and that is worth checking. A test should confirm that both labels are on the strip and that their text matches the canvas size after a resize or document switch.